The Loyalties list page and the shared profile form views read their styles, colours, fonts and converters straight out of the application's resource dictionary. The refresh toolbar icon's font family is defined per platform, not as a plain string, and the direct lookup-and-cast does not reliably give a usable font name. The page can then fail to build, which blocks the profile jobs that open it. Every profile view should resolve its resources the same way, cope with platform-specific values, and open with the expected icon, styles and validation messages.

Right now the loyalties page constructor builds its whole tree in code, and every themed value comes from `Application.Current.Resources[...]`, cast in place: the page background and icon colour to `Color`, styles for the pull-to-refresh, loading animation, no-content label, list view, bottom button stack and Add Loyalty Card button to `Style`, and the FontAwesome Thin family to `string`. The loyalty item template, the shared profile form builders (`Page`, `Action`, `WithErrors`) and the documents page's `GetStaticResource` fallback all use the same raw indexer.

The font family is the real break. The "ValdaDor.Mobile.Fonts.FontAwesome.Thin" resource is probably an `OnPlatform<string>`. The indexer returns it typed as `object`, and a `(string)` cast on an `object` is a runtime type check. It never runs the user-defined conversion that `OnPlatform<T>` has to `T`. So the cast probably throws, and the page never finishes construction. To get the platform value, the expression has to be statically typed as `OnPlatform<string>` when the cast happens. Then the compiler picks the implicit conversion. The other lookups work only because the stored objects already are `Style`, `Color` or `IValueConverter`.

I want one typed lookup, `ResourceDictionaryHelper.GetResourceValue<T>`, in `ValdaDor.Mobile.Platform.Models.Helpers`, used everywhere these views fetch a resource. For the font family I call it with `T` as `OnPlatform<string>`, so the `(string)` cast converts properly. For styles, colours and converters I ask for `object` and keep the existing casts, so their behaviour is unchanged. I could instead special-case the font with a `Device.RuntimePlatform` switch, or copy the `GetStaticResource` wrapper from the documents page into each view. Either way each view would keep its own way of reaching the dictionary. One helper also gives a single place to decide how merged dictionaries and a missing `Application.Current` are treated. That matters if the test host builds these pages outside a normal app start, though I still need to check what the helper does in both cases. The documents page keeps `GetStaticResource` for its charcoal colour, but its fallback branch goes through the helper too. Its font family gets the same `OnPlatform<string>` treatment.

Edge cases: if a key is missing, the old indexer threw `KeyNotFoundException`. What the helper does instead, throw or return default, needs a look. A null would turn the `(Color)` unboxing into a `NullReferenceException` and leave styles silently unset. If the font resource were ever changed to a plain string, asking for `OnPlatform<string>` would break. That ties the call to how the resource is declared, so it stays explicit at the call site. The style key "ValdaDor.Mobile.Controls.Label.NoContext" keeps its spelling. I won't touch it, because the resource dictionary defines the name.

Alongside the loyalties page I update the other places still on the raw indexer. The loyalty item template looks up card, grid, heading and small-detail styles via `Xamarin.Forms.Application.Current.Resources`. The shared form helpers need their form stack style, default button style, validation label style and the `FirstValidationErrorConverter`. Each file gets the `using` for the helpers namespace.

The profile job tests are where this should be pinned down. A job that goes from home through the menu into Loyalties must load the page without throwing. The refresh toolbar item should carry a `FontImageSource` with a non-empty font family. The Add Loyalty Card button and the no-content label should carry their styles. On the form pages, clearing a required field such as First Name must show the first validation error through the converter. A save should then round-trip to the server.